The INI-style settings class reads and writes each value through a hard-coded column position in its backing table, which silently breaks if the table's columns are ever reordered or extended. Values should be addressed by their OBSAH column name instead. The class also carries unused placeholder methods that should go.

Today the single-row read returns aDataRow[0][3] as a string, and a comment explains that column 3 is OBSAH. WriteString sets aIni.Rows[nR][3] to cHodnota, then calls AcceptChanges and records the rows from the changed table. Both places depend on OBSAH staying the fourth column of whatever structure the table is built from. If someone inserts or reorders a column, reads return the wrong field and writes overwrite it, with no error raised. Indexing by the name "OBSAH" makes the code say what it means. It also lets the explanatory comment go, and it fails loudly if the column disappears. The empty foo and bar methods have no purpose and should be removed.

It still needs a look whether the table structure really names that column OBSAH in exactly that case. DataTable name lookup tolerates case differences, but the name must exist. It also needs a look whether anything calls foo or bar. A test should write a value with WriteString and read it back with the read method, and the round trip should hold after the column order changes.